In the FreeCell rule class, some local variable names misdescribe what they hold, and this makes the auto-move and multi-card move logic harder to follow. In AutoMove, an array named as if it held pairs actually holds per-suit foundation card counts. In the multi-card move check, a counter named "target" actually counts empty holders. These should be renamed so they say what they contain, with no change in behaviour.

In AutoMove, `goalpair[order]` is filled from `itsGoalCell[order].RefCardCount()`. It feeds `goalmin`, and `ok[order]` is true for each suit whose count equals that minimum. Nothing in it is a pair, so I'm renaming it `goalcount`. In the multi-card move branch, `target` counts holders 4 through 15 whose `RefCardCount()` is zero. That is the empty free cells and fields together, as the comment there says. The move goes ahead when `fromn` is at most that number, so `blank` is the honest name. I'm keeping the rename purely local: the types, loop bounds, the `<=` comparison and the `goalmin = 14` start all stay exactly as they are.

The sibling rule classes get the same treatment in this pass. Their `aCardValue` locals hold `RefCardCount()` and become `aCardCount`, and their deal loop indices become `aCardIdx`. I'm not changing the logic here, because that would mix review concerns. I also don't want to move the counting into a helper, since only this one spot uses it. Behaviour must not change, so the existing auto-move and move-validation tests should pass untouched. A quick check is that a run of N cards still moves only when at least N free cells and fields are empty.